The server answers several different client mistakes with the same generic refusal code. Examples are a serial code that doesn't exist, buying an item the shop doesn't sell, and a speed-up item that doesn't speed up marches. Players get a vague message instead of the real reason. Each case should return its own specific refusal that the client can explain.

Today the tests expect 9006 ("already used") both for a serial that was used and for "NOSUCHCODE", which was never issued. They expect 9004 for C2SItemBuy and C2SItemBuyAndUse of item 30101, which Item.tsv marks IFSell 0. So the client cannot tell "not found" from "used", or "not sold" from whatever else 9004 covers. The handlers probably collapse distinct failure branches into one code. I want distinct codes: 9007 for an unknown serial and 9009 for "The shop doesn't sell that item." Adding a new code per reason seems better than overloading the existing ones with message text, because the client maps codes to strings.

The same pass reaches other areas. Marching speed-up with a non-box item should give 9010. Recall with no recall item owned should refuse with 9004 and no longer pass silently. An empty name for a chat room or a name check should give 9008 ("Enter a name."), while a taken name stays 9002. An empty alliance name gets its own code, separate from the taken-name error. In this file the tests should pin the new codes. They should also still check that gold is unchanged after the refused purchase, and that the used serial keeps giving 9006.